Transport staff have no way to work with a vehicle's equipment ("Оснащение ТС"). Adding an equipment type to a transport category creates equipment rows for that category's vehicles, but nothing lists them. Staff need a grid served at api/VehicleEquipment that shows each row with its vehicle, the vehicle's model and city, the equipment type, and the total price of the listed equipment types. Saving a row's "available" flag should count as a check of the equipment and update when it was checked. That way staff can see what each vehicle carries and whether someone has confirmed it.

Today the transport tests cover only the category-to-equipment link. One existing test adds a link and then asserts that exactly one VehicleEquipment row exists, for vehicle C1. It does that by querying every VehicleEquipment in the session. The tests share one ApiFactory through IClassFixture, so rows seeded by one test stay visible to the others. A new test that creates equipment for another vehicle would break that Single assertion. I narrow the query to rows whose link's VehicleEquipmentType is that test's type, so each test checks only its own data.

The new grid is served by a VehicleEquipmentController. Its PostAllFiltered pages through the Kendo helper, maps the rows, and adds a price sum. That sum is computed over the whole query, not just the current page. Its Put sets Available from a nullable bool: null becomes Unknown. It also stamps CheckedBy and CheckedOn on every save, which makes the save the check itself. The profile flattens the vehicle's model name and city name, and the type's name comes from the link's Name. I should confirm that the link's Name really reads through to the equipment type's name, because the test expects "Огнетушитель" there.

The test seeds its own category, cluster, model, city, own vehicle and priced type. Because of the shared fixture, it reads the price sum before adding the link and asserts the difference is 900, not an absolute total. It adds the link through the existing PUT on api/VehicleEquipmentByCategoryType, which should create the equipment row for the vehicle. It then finds that row by vehicle id rather than by position. It pins the model, city and type names together as one tuple.

Next the test saves available = true through PUT api/VehicleEquipment and reads the row again by its id. It asserts that available now comes back true and that checkedOn is strictly later than before. The test casts checkedOn to DateTime before the save, so the row created by the link must already carry a CheckedOn. That probably holds if the link-side creation stamps it, but it needs a look. A strict "greater than" could also be fragile if the stored time is coarse and both stamps fall within the same tick.